The inventory code checks item types, equipment states, ticket filters and equipment filters against bare numbers: 3 and 4 for equipment state, 4, 5 and 10 for item type, and 0 for "no filter". Nobody can tell what these filters mean without looking up the tables, and if an enum value ever moves, these checks silently drift. I want every such check to read in terms of the named game types and states, with no change to what the inventory lists, filters or finds. This matches the wider cleanup of magic numbers across the codebase.

Today the Inventory singleton decides what to show and what to skip by comparing raw numbers. The equipment cache loops skip entries whose `_state` is 3, and the stricter variants also skip 4. The item loops skip or select on `itemType` values 4, 5 and 10. The ticket path treats `(int)ticketFilter != 0` as "a filter is active". The equipment filter treats `(byte)filter == 0` as "everything". Each of these has a meaning, but the code states none of them. That is how a reader misreads which equipment is hidden while it is being disassembled or kept.

The meanings already have names the code can use. Equipment state 3 is disassembling and 4 is keep, so I can write them as `EQUIPMENT_STATE.DISASSEMBLING` and `EQUIPMENT_STATE.KEEP`. Item type 4 is ticket, 5 is equipment and 10 is resource, which gives `ITEM_TYPE_TICKET`, `ITEM_TYPE_EQUIPMENT` and `ITEM_TYPE_RESOURCE` under `GameDefine.eITEM_TYPE`. The zero sentinels become `GameDefine.eTICKET_TYPE.TICKET_INVALID` and `FILTER_EQUIPMENT.ALL`. Before I touch anything, I need to check each enum's numeric value against the literal it replaces. This cleanup is only sound if it changes nothing at runtime, and one wrong mapping would quietly hide or show the wrong items.

I could pull the numbers into private constants inside Inventory. That would only duplicate definitions that belong with the types. Comparing against the enums keeps one source of truth. The same kind of cleanup is happening in other places, such as the building table now using `KIND_OBJ` kinds and the tests using `Field.Occupancy.Free`, so using the shared enums here is consistent with that. The fields themselves stay as they are: `_state` and `_type` are bytes and `itemType` is an int. Changing their types would ripple into table loading and network code, so I cast the enum at each comparison site, `(byte)` for equipment state and `(int)` for item type.

A few details need care. For `filter` and `ticketFilter` I can now compare the enum values directly instead of casting them to numbers, which reads better. It is only equivalent if `ALL` and `TICKET_INVALID` are really zero, which is the same value check as above. The byte cast on the state enum must not truncate anything, which is fine for small values but worth confirming. In the grade-based ticket lookup I replace the item-type literal, but the `itemvalue1 == 13` comparison still uses a bare number. I leave it for now because I haven't confirmed which ticket kind 13 corresponds to, and guessing would risk a behaviour change.

The rest of the file has more item-type checks of the same kind: the ticket lookup by `eType`, the three material loops that require resource items, and the loop that excludes resource and equipment items. Leaving any of them numeric would defeat the purpose, so I convert them all in one pass. Other files that compare the same raw state or type numbers probably deserve the same treatment, but that needs a separate look.

Tests should pin down that behaviour is unchanged. The first equipment list should exclude disassembling items but keep kept ones. The stricter list should exclude both. The filtered list should return everything when the filter is `ALL` and only the matching `_type` otherwise. The ticket filter should pass only ticket items whose `itemvalue1` equals the filter, and should not restrict by ticket kind when the filter is invalid. Material counting should consider only resource items.